The floor indicator's animation states use vague names. "Idle" is what a previously active floor falls back to when the player switches floors, and "UnlockAvailable" is the one-time pulse shown when a new floor becomes reachable. Both names are unclear, and they do not match what the indicators actually display. Rename them to describe that visible behaviour, so the handler code and the animator setup stay easy to follow and stay in sync.

In FloorChange, the handler sets the floor on FactoryManager. It then moves the old activeFloorIndicator to FloorIndicatorState.Idle, picks the new indicator from floorIndicators by index, and sets that one to Active. In the unlock check, once LevelManager's CurrentLevel reaches the lock level at FloorNotificationCount - 1, the next indicator is set to UnlockAvailable, scaled up and down, and the persisted count goes up. From the handler's point of view, the de-selected floor is "inactive", not idle. The unlock state is really a notification pulse, so Inactive and Notify read better next to Active.

This is a pure rename, and the integer casts are still what gets passed to ChangeAnimState. So the enum values probably have to keep their numbers, or the animator parameters and transitions have to be checked against the new ones. The FloorIndicatorState enum itself also has to change. I still need to check for other users of Idle or UnlockAvailable, and for any animator assets keyed to these values. A test should confirm that switching floors leaves the old indicator in Inactive and the new one in Active, and that an unlock sets Notify exactly once per floor.